Shapes drawn on the sketch canvases, such as weld marks, section lines and texts, dimensions, bolt maps, plates, welds and hidden shapes, get their Tag values from the old `EC3.Data` shape-name definition. Other code walks the canvas children and tells parts apart by these tags. I want every drawing class to tag its elements from the same shape-name definition that code uses, with the same per-shape meaning as today. Until the drawing side and the reading side agree, tag-based lookups and styling can quietly miss elements.

In this file the draw routine switches on `ShapeKind`. For each kind it calls the matching Draw method and tags `path` and `textBlock`. `SectionMark` also tags `sectionPath` and `secondTextBlock`. `SectionText` also sets `isActive` to false so the mouse handlers leave it alone. Every tag is a fully qualified `EC3.Data.ShapeNames` member. Other drawing classes follow the same pattern: the dimension, the bolt map and its frame, the plate, the endplate welds, the stiffener welds and the hidden small column section. The comment on the dimension class says the tags let code walking the canvas children tell elements apart. So the value written and the value it is compared with have to come from one definition. Right now they probably do not.

I'll point every one of these assignments at `BraveRex.OldControls.ShapeNames` and keep the same member for each slot. WeldMark, SecText, SecLine, Dimmension (spelled as the member is), DimText, WeldText, BoltMap, Plate, Weld and HiddenShape all stay mapped as they are now. This is only a change of source. I'll write the qualified name at each site rather than add a using directive. A new import could make short type names ambiguous; one controls file refers to `GapLine` and `DashedLine` by their short names. Keeping the old definition as an alias would leave two sources of truth, which is the problem I'm removing.

The Plate class needs care. It stores `ShapeNames.Plate` in a string field `name` and also puts it on `path.Tag`. The new member probably isn't a string (likely an enum value), so the field assignment needs `.ToString()`. The Tag, typed as object, takes the member directly. That means Tag values may change runtime type. Any reader that compares tags to strings or to the old members still needs a look, or it will stop matching. Those call sites have to move to the same definition in this same pass.

A test should draw each `ShapeKind` and check the tag on each element against the expected member. For `SectionMark` that is all four elements. The test should also confirm `SectionText` still ends up inactive. Another test should put welds, plates and hidden shapes on a canvas and check that the code filtering children by tag finds exactly those elements.